A billboard's personal image is currently fetched over the network from the server, so it fails offline or when the server lacks the file. Billboards should instead show the personal image stored on the device for that slot (including one downloaded with the game), and show nothing when none exists.

Right now getTextureForBillboard builds a WWW request to the server's ES2.php with the file name nick + "#PersImgId#tmpPersonalImage#" + id + ".png", waits for it, and hands back a texture only if there is no error and LoadImage succeeds. The billboard therefore depends on a round trip, even though the images the player picks are saved locally under that same name. I'll keep the name format and the callback signature, and switch to a local lookup: yield once so it remains a coroutine for its callers, then return ES2.LoadImage(fileName) when ES2.Exists(fileName), otherwise null. The null case matters, because callers probably use it to report that no picture is saved.

The FpsTests billboard test writes a PNG into serverDir/es2 under an escaped file name, which emulates the server. It should save the image through ES2.SaveImage with the same name instead. The test still has to pin down both outcomes. With no image, "create billboard 2" logs the "No Picture Saved Found" error. After saving a yellow-pixel image for alice's slot 2, the billboard gets created. The comment should say that the image is saved for the slot rather than on the server.